When a handler is removed from one of the edit controls' COM event providers, and no handler has been added to it yet (or all added handlers are already gone), the provider throws a NullReferenceException. It should do nothing instead. Code that detaches handlers defensively, or that tears down in any order, then works without guarding every removal.

In each event provider, every remove accessor takes the monitor and then reads m_aEventSinkHelpers.Count, with no check for null. The list is probably created lazily by the first add and probably released again once the last sink helper is removed. If so, a remove before any add, or after the last remove, reads Count on null and throws. The loop that comes after already copes with an empty list: a count of 0 skips it. So the simplest fix is to treat a null list as a count of 0 at that one read. The rest of each accessor stays the same, and I avoid allocating a list just to search it. The same pattern is repeated in every remove accessor of every provider (_DfpDoubleSingle, _DfpCurrency and the other controls), so every one of them needs the same guard.

The test should cover all providers, not one. It reflects over the assembly for types whose names end in "_EventProvider". It asserts that there are exactly 6, so a provider added later is noticed. It creates each one through its non-public constructor with a null argument, then removes a freshly compiled no-op delegate of the right type from every event. The test passes if nothing throws.